The message definition classes in the BelriTra namespace, such as MMSMArrayReplicaPairResp, wrap every field id and class id in an explicit (uint) cast when building their Fdef and Cdef descriptors. The ids are plain positive constants, so the casts add nothing but clutter. This clutter repeats across getFieldDef, getClassDef and getAllFields in every message class. I want these descriptors written without the redundant casts, consistently across all message classes. They should be easier to read and compare, while every id, name, type and flag stays exactly as it is today.

Right now each message class builds its descriptors in three places. getFieldDef switches on a bucket number and, inside each case, compares fieldId against a constant such as 4239216 before returning an Fdef. getClassDef returns a Cdef with a fixed class id like 224459299. getAllFields lists the Fdefs in order. Every id passed to the Fdef and Cdef constructors is written as (uint)4239216 and so on. The Fdef and Cdef constructors probably take the id as uint. C# already converts a constant int expression to uint implicitly when the value is non-negative and in range, so the cast changes nothing.

I could write the literals with a u suffix instead, but a bare literal reads most cleanly. Every id here is a small positive number well under int.MaxValue, so the conversion is guaranteed at compile time. An out-of-range or negative constant would fail to compile, just as it already does with the cast. One thing I still need to check is whether Fdef or Cdef has an overload taking int alongside uint. If one exists, dropping the cast would change which constructor is chosen, and I would have to keep the suffix. I also keep each id identical across getFieldDef and getAllFields, since they must agree.

The same edit belongs in the sibling classes: MMSMPureTargetResp, MMSMPureTargetArrayReq, MMSMPureTargetArray and the others. I leave everything else untouched, including MMSMPureTargetArray reporting copyId as eInt32. If a generator emits these files, it probably needs the same adjustment, which still needs a look. A test should pin down that getClassDef, getFieldDef and getAllFields return the same names, ids, primitive types and flags as before, in the same order.